The using directives across the MSView controls and views have piled up: many import namespaces that nothing in the file uses, and some lists are hard to read. Trim each file to the imports it really needs. This cuts compiler and IDE noise and makes real dependencies visible.

In this VirtualScreen controller the header imports MSView.Controls.Theme, a static import of ZoneRendererECO, Tizen.TV.Multimedia.HttpService and Tizen.TV.UIConfig. As far as I can tell, nothing in the class uses them. I'll drop them. I'll also add an alias, StateMachine = Tizen.TV.ScreenOnScreen.StateMachine, so the code can qualify state-machine types through that short name rather than import the whole namespace. That probably avoids a name clash with similar identifiers from the other ScreenOnScreen namespaces.

The same cleanup runs through the sibling files. Some plain usings that target types rather than namespaces, like MVInfo, MVAnimation, LaunchInfo and Screen.Screen, become using static or are added that way. Others get aliases. The main risk is removing an import that an extension method or nested type still relies on. A full build with no new errors or warnings is the real test. I'll also check each file for ambiguous type names that the alias or static imports might introduce.